Two harness lookups search a harness component's sheet for a pin with a given unique id. They filter the iterator on the wiring-pin object kind, so they never hit harness pin objects and the lookup comes up empty. They should find harness pins, and this needs to fit the renamed TObjectId values used elsewhere.

Both lookups build a SchDataIterator over dataHarnessComponent at sheet depth. The object-id filter they add names TObjectId.eWiringPin, but the loop body only accepts objects that are ISchDataHarnessPin with a matching unique id (pinId in one place, uniqueId in the other). If wiring pins are not harness pins, the filter and the type check want different kinds, and the loop can probably never match. The fix is to filter on TObjectId.eHarnessPin so the filter agrees with the cast. I keep the iterator approach and only change the id. Dropping the filter and relying on the type test would also work, but it would walk every object on the sheet.

This matches the wider sweep that moves TObjectId references to their current names, for example eVirtualParameter, ePie, eHarness and eCrossSheetConnector. Any other file that still uses old names needs a look. A test should place a harness component holding a harness pin and check that both lookups return that pin for its unique id. It should also check that an unknown id still gives no match.